The media bridge's video MotionMap still types its Error property and its public constructor's error parameter as Lantedor.Sdk.Bridge.MotionDetectionError. The media bridge should use its own video-namespace motion detection error, so that its public surface stays within Lantedor.Sdk.Media.Bridge and stays consistent with the rest of that bridge.

At present MotionMap in Lantedor.Sdk.Media.Bridge.Video exposes Error as Lantedor.Sdk.Bridge.MotionDetectionError. Its constructor takes the same type and converts it with error.ToInternal() before building the internal Lantedor.Sdk.Media.Video.MotionMap. Other media bridge types are moving off Lantedor.Sdk.Bridge in the same way, for example ErrorDetails, PlaySpeed and MediaPlayerSynchronizerState, so MotionMap is probably one more type left behind. The fix is to fully qualify both uses as Lantedor.Sdk.Media.Bridge.Video.MotionDetectionError. I keep the full qualification instead of relying on a using directive, because Lantedor.Sdk.Bridge is still imported in nearby files and a bare name could be ambiguous.

The constructor still relies on error.ToInternal(), and the Error getter presumably converts back to the bridge type. I still need to check that these conversions exist for the Media.Bridge.Video type, and that any numeric cast keeps the enum values matching on both sides. A test should round-trip each error value through the constructor and back out through Error.